Scene indices are written as bare numbers (1 to 6) across the game scripts. This scene script also has to cast the shared scene identifiers to int before comparing them with the loaded level. Reordering scenes means hunting down every literal. All scene checks and loads should use the same named scene identifiers, with no behaviour change.

In this class, the auto-combo setup and the GameOver guard compare Application.loadedLevel against (int)GlobalDictionary.SinglePlayLoadLevel and MultiPlayLoadLevel. The casts probably mean those identifiers are not plain ints today. Other scripts skip them and hard-code 1 to 6, so the mapping lives in many places. The JukeBox debug strings give most of that mapping: lobby is 1, single play 2, multiplayer play 4, single result 5, multiplayer result 6. I'll make the identifiers compile-time int constants. That lets JukeBox use them as switch case labels and removes the casts here, so both comparisons read directly against the names.

The values have to match the build settings order exactly, or every guard silently picks the wrong scene. Each literal must be swapped for its matching name, including the negated checks in GameManager, NetworkManager and LoadingViewControl. The headless Program check should still pass by reaching the lobby level within its 10-second limit. Any remaining literals elsewhere still need a look.